The singleton that gives every form its shared DoipTable is named `DoiTablepManager`, with the letters transposed. It should be spelled to match the `DoipTable` it exposes. The misspelling appears in every form that reads or edits functions, moods or rooms, including the ventilation function form. That makes the code harder to search and easy to mistype, and each new caller repeats the error. The type should carry the correct name everywhere. Nothing about how forms read, add, replace or remove table entries should change.

In the ventilation function form, every access to the shared table goes through `DoiTablepManager.Instance.DoipTable`. It is used in six places:
- the function selectors get it through `setTables` while they are being set up;
- a new function gets its key from `GetNextFunctionAdress(19, ...)`;
- the new `TTVentilation` goes into `ventfncs` right away;
- an existing entry is cloned for editing;
- on OK the working copy is written back under `mKey`, and on Cancel a new entry is removed.

The logic is fine. The only problem is that the manager's name reads "DoiTablep" instead of "DoipTable", which clashes with the property name right beside it.

I want to rename the type itself and update every reference to it. The other option would be an alias, such as a `using` alias or a thin forwarding class under the correct name, with the old one kept around. That would leave two names for one singleton and invite a mix of both. This manager is used only inside the project, so a clean rename costs little. The same mechanical replacement applies to the other forms: the general mood form, the motor function form, the form with the light sensor and timed functions, and further files beyond those. Every call keeps its arguments and its order, so behaviour should not change.

The rename only works if it is complete. Any missed reference is a compile error, which at least fails loudly. The part that needs care is anything that names the type as text, because the compiler will not catch those. Designer files, resource entries, reflection or configuration keyed on the type name all still need a look. I should also check whether the source file holding the class is named after the old spelling and rename it too, so searches find it.

The build is the main check. Beyond that, a test that exercises the ventilation form's table use through the manager should still pass unchanged:
- a new function is added to `ventfncs` under the key it was given;
- Cancel removes that key again;
- editing an existing function changes only the clone until OK writes it back under `mKey`.

If such tests pass before and after the rename, the rename preserved behaviour.